Locking an item before the chart control has been shown on a form does not work. The lock is not kept before load, so a selection operation on the chart still changes the locked item's value. Locks set at any time should hold from the start and still hold once the chart is shown.

Right now m_ItemsLocked is only created in the CrossingCharts_Load handler. Before Load fires it is Nothing. This happens when a chart has been added to a form that has not been shown yet, or when a chart is driven in code. In that state ItemLockedSet probably has no dictionary to record into, so the lock is lost or the call fails quietly. SelectionOpAdd then treats the item as unlocked. The comment on the Load handler says this was deliberate, but I don't see any gain from waiting. Moving the handler later, or creating the dictionary lazily inside each accessor, would only spread the null checks around. I'll create the dictionary where the field is declared and delete the Load handler completely.

The test builds a bar chart of 10,20,30 on a form that is not shown and locks item 1. It selects items 0 and 1 and adds 5. It should find the series is 15,20,30, so item 0 moves and the locked item does not. It then shows the host form and checks that ItemIsLocked(0, 1) is still True. That confirms Load no longer throws away the dictionary.